A tap during the login bonus fade-in jumps straight to the out phase, so the player never sees today's stamp or the bonus message. A quick tap should still finish the stamp at once and show the message. Also, the "today" and "got" marks on the sheet always follow the profile's current day, so next month's sheet wrongly shows them. Each sheet should only mark the day that applies to it.

Today the touch handler sends a tap in _PHASE_IN straight to _step(_PHASE_OUT), which skips the stamp and the message. The stamp and message phases already have their own skip handlers, _skipStamp and _skipMessage. So I'll give the fade-in a matching skip routine that enters the stamp phase and completes the stamp at once. That lets the normal message flow run, which is better than reusing the out transition. A tap that arrives after that routine runs lands in _PHASE_STAMP or _PHASE_MESSAGE and goes through the existing skips. Taps in loading, next, out or end stay ignored.

The sheet marking compares each cell against ProfileSystem.getInstance().m_profileLoginBonus.m_getDay. That is only right for the current month. I'll compare against the index the builder is given, so the caller picks the day to mark. The content view needs the same parameter: it passes m_getDay for the current sheet and -1 for the next month's sheet. With -1, no cell should get "today" or "got", though I still need to check where the loop variable i starts. Tests should check that a fade-in tap ends with the message shown, and that on the last day the next-month sheet has no marks while the current sheet is unchanged.